A ConnectionAP path with more than one middle point only gets the LHP role on every other middle point. With five points, index 2 has no support type and is left null. Every middle point between the two ends should be marked LHP so none is left without a type.

Right now, once the point count passes the "2 + n" validation for ConnectionAP, the loop starts at index 1 and steps by two while staying below NumberOfPoints - 1. So only odd middle indices get setMask(i, SupportedPoint.LHP). The comment even says so: with five points, indices 1 and 3 are set and index 2 stays null. Anything that later reads the mask for that point gets a null support type. That is the bug. Each middle point of this path type should be an LHP.

The fix is to step by one over the same range, 1 through NumberOfPoints - 2. The ends keep whatever they are set to elsewhere. I'm not adding a separate pass for even indices, because one loop is clearer. With three points nothing changes, since only index 1 is in the middle. I'll update the comment to match. A test should build a five-point ConnectionAP and check that indices 1, 2 and 3 all report LHP. Callers that may have expected gaps still need a look.